The fare export tests for Taobao, Qunar and Ctrip build their own DataGridViewX by hand. They bind a query result, put the link table's rules in Tag, and pass that grid to ExportUtil1.Export. The grid the real 机票运价 screen produces is never exercised, so a mismatch between what the screen hands on and what the export templates expect would go unnoticed. Each export test should instead drive the fare screen the way a user does: choose the airline, the dates, the flight and the link table, click 查询, then export that grid and check the files written.

Today each of the three export tests calls a private Grid helper. It news up a DataGridViewX with AllowUserToAddRows off and a fresh BindingContext, sets DataSource to Query("ZT901", link), and puts the rules from BTaoBao/BQunar/BCtrip.Instance.Query() in Tag. A TempFile helper makes the output path. That reconstructs what the test author believes AirFareFrm does. It does not prove it. If the form binds differently, fills Tag differently or filters on another field, the tests still pass against a grid nobody ships.

I want the grid to come from AirFareFrm itself. The form's controls are private fields, so I fetch them by reflection: cbAir, dtBegin, dtEnd, txtFlightNum, cbLink and dgvFare. A small local generic function over GetField with NonPublic | Instance keeps the call sites readable. I show the form, select FareFixture.Air in cbAir, set both date pickers to DateTime.Parse(FareFixture.Day) and type ZT901 into the flight box. The link table I pick by index in cbLink. I am assuming its order is qunar, ctrip, taobao, so the index comes from Array.IndexOf over that array. That ordering is an assumption about the form's designer and needs a look; if it is wrong the tests silently export the wrong link's rules. The Cell assertions on rule values should catch that, though.

I click 查询 through the button rather than calling the handler by reflection, because the click is what a user does. The button sits in the form's single FlowLayoutPanel, and I find it by its Text. Single() on both is deliberate: if the layout ever gains a second panel or a second 查询 button, the test fails loudly instead of guessing. I also rely on the click running synchronously on the test thread, so the grid is filled by the time PerformClick returns. That should hold if the handler queries inline. If it turns out asynchronous I would need a wait, and the shared WaitFor in the task tests is now internal and could serve.

After the query I keep the existing Assert.Equal(1, grid.Rows.Count). One row is what the fixture seeds for ZT901 on that day. Any more would mean the screen's filter is looser than the old hand-built query. I keep the rules out of the test entirely, since Tag is now whatever the form put there, and that is exactly the part I want covered. The export must run inside the using block, while the form and its grid are alive. Disposing first would tear down the binding.

The new helper is Export(template, link, ext). It builds the temp path the way TempFile did, opens the form, does the above, calls ExportUtil1.Export(template, grid, file, out log) and returns the path. Grid and TempFile go away. The three tests shrink to one call each, and their assertions on column counts (26, 46), cell values and the three Ctrip files stay as they are. System.Reflection needs adding to the usings. The old Query helper stays, since the other tests in the class still use it.

What the tests should pin down is that the rows and rules the screen hands to 导出 produce the expected workbook for each template: xls for Taobao, xlsx for Qunar, and three xlsx files for Ctrip.